In the event creation screen, leaving the birth-year boxes empty or typing something non-numeric gives the wrong result. When events are built from free weight bounds, an unparsable year is saved as 0 and not the selected age category's default years. When events are built from selected weight categories, a bad year throws partway through the loop. The events created before that point stay pending in the shared data context and can be saved later by accident. A bad year should fall back to the category default, and it should never leave half-built events behind.

There are two ways the screen builds events, and they handle the year boxes TBAnneeMax and TBAnneeMin differently. The first path sets anneeMax and anneeMin from the selected CategorieAge. It then calls int.TryParse on the text with the same variable as the out argument. TryParse always writes its out parameter, and it writes 0 on failure. So the category default is lost every time the text does not parse, and epreuve.anneeMax or anneeMin ends up 0. The comment above that call already admits the default only survives a successful parse.

The fix for that path is small. I keep TryParse and, when it returns false, assign categ.anneeMax or categ.anneeMin again. A failed parse then really means "use the category default." Empty input, whitespace and non-numeric text all take this fallback. A valid number, including an explicit 0, is still kept as typed.

The second path loops over GridHomme.SelectedItems and then over the women's grid. Inside each iteration it calls int.Parse on both year boxes. If the text is bad, Parse throws after some events have already been added to dc. The exception is caught further down, but SaveChanges is never reached. The events added so far stay pending in the shared context, and a later save can persist them. The existing comment describes exactly this.

The values do not change between iterations, so parsing once per item is also wasteful. I hoist both parses above the men's loop into two locals, anneeMaxMorph and anneeMinMorph, and use them in both loops. An invalid year then throws before anything is added to dc. The existing catch still reports the error, and the context stays clean.

I considered using the category-default fallback on this path too. I keep the strict Parse here because this path already rejects bad years, and changing that would be a separate decision. Nothing else in the catch or save logic needs to change, though I still want to check that the catch doesn't itself touch dc.

Tests should pin down three things. On the weight-bounds path, an empty year box should give the category's anneeMax and anneeMin. On the same path, a numeric entry should override the default. On the weight-category path, a bad year with several grid rows selected should leave no new events pending in dc.